The link, section and material classes that write themselves into the SAP model name their export overrides inconsistently, and the bake options expose the length scale under differing names. I want one consistent naming across the hierarchy, with no change in what gets written, so the code is easier to follow.

This linear link overrides BakeSAP. It reads the length scale from options.LengthFactor and applies it only to the offsets mDJ2 and mDJ3. Stiffness and damping go to SetLinear unscaled, and any nonzero return is treated as a rejection. Sibling overrides use other names for the same role, and one of those names is unclear. The abstract method on the base property class is probably being renamed. If so, every override has to follow, or the build breaks. The options property is being unified at the same time. Keeping an alias beside the old name would leave two spellings of the same thing, so I'm renaming outright.

The gap link calls base.BakeSAP, so that call has to change along with this one. Callers of the base method also need a look. The behaviour must stay exactly the same, including which values are scaled and the Guid-to-empty-string handling. A test should bake a linear link with a factor other than 1. It should check that dj2 and dj3 are multiplied by the factor and that Ke and Ce are left as they are.